The SQL Server database type now has a single name across the framework. This GUITools helper still uses the old enum value and imports grid and Krypton namespaces it never needs, so it no longer builds against the unified data layer. It should build again and keep reporting the data-file folder for Access and SQL Server databases as before.

Today `GetDbFilesFolderPath` checks for `DataBaseTypes.MSAccess` or `DataBaseTypes.MSSQLServer` and then takes the "Daten-Datei" entry from `GetDbFilesFolder`. That method switches on the same enum, parsing an OleDb connection string for Access and a `SqlConnectionStringBuilder` for the server case. The `DataBaseTypes` enum now names the member `SqlServer`, so both places that refer to the old member fail to compile. I rename them to `DataBaseTypes.SqlServer` and change nothing else, so the Access branch and the SQL Server branch behave exactly as they did. The same file also imports `OfficeKit.GUITools`, its `GridTypes` and Krypton sub-namespaces, and `OKGrid`. Nothing in the parts of the file I'm touching uses them, so I drop them. I expect they are unused elsewhere too, but the build will confirm that.

I'm not adding a compatibility alias for the old name. Callers elsewhere are switching to `SqlServer` as well, and keeping both names would hide any spot that was missed. I should still search the whole project for `MSSQLServer` and `mdbSqlServer`. A test should check that a SQL Server connection string still yields a "Daten-Datei" path and that an Access connection string still returns its DataSource.